The error-bar marker class, a ChartPointMarker subclass whose constructor takes top and bottom error positions, has the unclear name zvlZ. The several chart renderers that build error-bar markers read as noise. It should be renamed so that its role is obvious where it is declared and wherever it is constructed.

Today zvlZ derives from ChartPointMarker. Its doc comment already calls it an error-bar marker whose anchor is the segment end. The constructor takes a series index, a zbjZ segment, top and bottom error positions, an offset, a color, ChartProperty, a ChartDataPoint tooltip and a label position. It passes null for the segment to the base class and keeps r in its own field. Every call site (the axis renderers zzjZ and zyjZ, the WPF layout, the oz.client.charts code and the oz.ozchart.widget.layout code) builds it the same way and then calls SetShow and initLabelPos. Naming it ErrorBarMarker after its documented role is the smallest useful change. I rename only the type and its constructor, and I leave the fields, the signature and the behaviour alone.

One layout call passes double.NaN for both error positions, so the new name has to cover a marker with no error values as well. That is fine, because the class is what those renderers use for this kind of marker. The same pass renames the BarDataShape subclass zolZ to LeaderLineDataShape, because it owns a label polyline and a link line. Every reference has to be updated, including the variable declared as zvlZ in the layout code. There is no behaviour to test. A build of all chart targets should confirm that no old name remains.